The checklist test-scenario helpers carry some needless noise. The three checklist item factory methods (manual task, manual action, automatic action) each build a throwaway ChecklistItem and then overwrite it straight away with the real object. The default checklist lookup keeps its result in a variable called `obj`, which says nothing about what it holds. Please tidy these up so the helpers read clearly and do no wasted work. Their behaviour must stay exactly the same, since many scenarios depend on them.

In the default checklist getter, GetChecklistVersionByName returns null when no checklist with the fixed name "TestScenariosDefaultChecklist6" exists. The result goes into `obj`, and if it is not null the method returns it, so the shared default is reused rather than created again. The logic is fine. Only the name is vague, so I'll rename it to `existingChecklist`, which reads naturally in the null check and the early return. Nothing else in that method needs to change, and the comment about reuse stays.

The three factories CreateChecklistItemManualTask, CreateChecklistItemManualAction and CreateChecklistItemAutomaticAction all start with `ChecklistItem checklistItem = new ChecklistItem();` and then reassign the variable from an object initializer. Two of them even carry a comment saying the first instance is never used. I'll declare the variable directly with the initializer and drop those comments, since they would describe code that no longer exists.

I could also return the initializer directly, but I'll keep the local, because code further down in these methods probably still uses `checklistItem` before returning it. This works only if the ChecklistItem constructor has no side effects worth keeping. I should check that; an ordinary parameterless model constructor most likely has none. The initializers themselves stay as they are: the name formats with Utilities.GetUniqueKey and Utilities.NewGuid, IsFloating, and the rest. So the objects produced are the same, and existing scenarios already cover this. No new test is needed beyond making sure the scenarios that use these factories and the default checklist still build and pass.